Disposing the printer manager can dispose the stopping token source while an update is still running or waiting, which can make that update fail on a disposed token. On shutdown, a failed update can also still prompt the user. Disposal should wait until all update work has finished, and no prompt should appear once stopping has begun.

Right now DisposeAsync cancels _stoppingCancellationTokenSource and reads _runningOperationTask under the lock. It then disposes the token source straight away and returns a ValueTask wrapping that task. Disposal of the source therefore happens before the running operation has observed cancellation. An update holding or waiting on _asyncSemaphore can then touch a disposed source. I make DisposeAsync async and await the captured task. After that I take and release the semaphore, so any update still inside the critical section has left it. Only then do I dispose the source. Awaiting the task alone isn't enough, because an update can be inside the semaphore without being the captured task.

The second problem is in UpdatePrintersAsync's failure handling. Today only failSilently breaks out before the user is prompted. Cancellation caused by stopping would still lead to a prompt during shutdown. I add _stoppingCancellationTokenSource.IsCancellationRequested to that condition. I still need to check whether awaiting the task can throw here, for example with OperationCanceledException. Tests should pin down three things: dispose completes only after an in-flight update finishes, no ObjectDisposedException occurs, and no prompt appears after dispose begins.